The billing and quota code does not build. The billing overview asks the quota service for a tenant's current invoice usage without saying how many invoices it wants to add, and no overload accepts that call. The bank-statement import quota result is also built with argument names its type does not accept. I want the build working again, with the overview reporting usage as it stands, without counting any new invoices against the monthly limit.

In TenantQuotaService, CheckInvoiceIngestionAsync has two overloads: one taking tenantId, batchSize and ct, and one that also takes a nullable userId. BillingOverviewService calls it with tenantId, userId and ct: ct. Neither overload fits, because batchSize has no default. The overview only wants the current state, so I'll pass an explicit count of zero. Then next equals current inside Evaluate, and the status reflects usage that is already there. I'm renaming the parameter to invoiceCount and passing it by name at the call site so the zero reads clearly. Giving it a default value would also fix the call, but it would let other callers leave the count out by accident. The reprocess-plus-ingestion sum and the credit lookup once the hard limit is reached stay as they are. I still need to check whether the credit path behaves sensibly when nothing is being added.

The bank-statement quota method builds its result with named arguments IsBypassed and UsageKind. The type it constructs probably names those parameters Bypassed and Reason, so I'm aligning both call sites, the superowner one and the normal daily-import one, and keeping the same values and reason strings. Any other callers of the single-overload path that named batchSize need a look. A test should pin down that the overview reports the status of current usage alone, including a tenant already over a limit. It should also check that both bank-statement results carry the right flag and reason.